In the scripted player, a building step that comes in two variants gives no usable way to see or pick the other variant. The variants control's pieces exist, but they are not arranged into their panels. Its swap button and the two variant pictures are not kept inside the swap panel, so they do not stay hidden until that panel is opened. What is wanted is the behaviour a user expects. The step offers a small button showing the other variant and a button that opens a swap panel. That panel holds both pictures, a swap button and a close button. Swapping changes the model to the other variant, and stepping away restores the default.

The step panel's `customization` field holds a `ChooseCustomize`. Its references resolve to objects through `Wiring.Get`: `buttonPanel`, `swapPanel`, `showSwapButton`, `smallDoSwapButton`, `imageButton`, `image1`, `image2`, `doSwapButton` and `closeButton`. Nothing in the panel wiring places these objects anywhere. My guess is that each one sits wherever the wiring first created it, unrelated to the panel that is supposed to show or hide it. If so, hiding `swapPanel` does not hide the swap button or the pictures. A test that expects `doSwapButton` to be absent until the swap panel opens would then fail.

The fix I want is to give these objects a hierarchy that matches the layout. `showSwapButton` and `smallDoSwapButton` go under `buttonPanel`. `imageButton` goes under `smallDoSwapButton`, so the small button carries the other variant's picture. `image1`, `image2`, `doSwapButton` and `closeButton` go under `swapPanel`. With that hierarchy, whatever the component does to its panels' active state carries over to their contents. I use `SetParent(..., false)` so the moved objects keep their local layout and do not try to preserve a world position. The four swap-panel parts mix `RawImage` and `Button`, so I fetch them as `Component` and loop over their names. I am reparenting the objects the wiring already provides rather than building new ones, so the component's own references stay pointed at the same objects.

This belongs in a public static method next to `WireSettings` in the same class. The step panel setup then has to call it right after `Extras.WireSettings(panel)`, before the step and bag wiring. I also need to check whether `closeButton` is a name used elsewhere on screen. The video players have a `closeButton` too, and the test taps by name, so which object that tap reaches needs a look.

While I am in this class, `BuildStepsVideo` and `BuildPathVideo` each repeat the same six lines. Those lines set up the screen, the rounded border, the loading cover with its aspect fitter, the fullscreen button image and the progress slider, and they deactivate `videoContainer`. I will pull them into one private helper that both players call. `VideoPlayerAVProSteps` and `VideoPlayerAVProBRITERO` share no more specific type that I want to depend on, and `Wiring.Get` only needs the owning component, so the helper takes a `Component`. The third builder sets up only the screen and the mute image, so it keeps its own lines. The UI canvas setup also stores `renderingCamera.UICamera` in a local that is used only once, so I will inline it.

The risky case is leaving the default variant. After a swap, going to the previous step must hide `showSwapButton` again. It must also restore the current view to 0, so a swapped model does not leak into other steps. That part belongs to the player, but the test should still guard it.

The test opens the boat's Mast path and taps `nextStepButton` until `showSwapButton` appears, at most ten times. It checks the slider reads "3 of 4" and that `[doSwapButton]` is not on screen yet. Then it opens the swap panel, swaps, and asserts `GetCurrentView()` is 1. It closes the panel, steps back, and waits until the swap button is gone. Finally it asserts the view is back to 0 and that no exceptions were raised.